DistanceSquared on short4, and on the other short and ushort vector types, gives wrong, even negative, results for points far apart, because the squared differences wrap around. It should return the exact squared distance for any pair of component values, so range checks and nearest-point comparisons stay correct.

Right now short4.DistanceSquared promotes each component to int, subtracts, squares and adds, then casts the total to int. A short difference can reach 65535 in magnitude, and its square is already past int's range. So even one far-apart component wraps, and a sum of four such terms is worse. short2, short3, ushort2, ushort3 and ushort4 have the same flaw. The ushort4 doc comment even says the differences are computed in int after promotion.

The result has to be wider than int, so I change the return type to long. I widen each component to long before subtracting, not after squaring, because casting an int product that has already wrapped fixes nothing. A long holds four of the largest squares with plenty of room, and it stays exact. Double would also cover the range, but it gives up integer exactness. Checked arithmetic would only turn wrong answers into exceptions. The return type changes, so any callers that store the result in an int need a look. So does any interface declaration such as ITotalOrderVector.DistanceSquared, which probably fixes the return type. The ushort4 doc comment should now state that widening happens first and that 65535² does not wrap. A test should pin down short2 with points at 30000 and -30000 giving 60000L * 60000L, which would wrap as int.